Saving a surface form leaves a trailing "~|~" separator on the joined telephone string, and a very short string can throw instead. The patient number picked up for "PatientInformation_PatientDetails_PatientNumber" should also match the numeric value actually stored for that field.

The telephone cleanup is meant to drop the trailing separator, but it compares a four-character tail with the three-character "~|~". That comparison can never be true, so the separator is never removed. The length guard is also checked after the Substring call, so a string shorter than four characters throws before the guard runs. I'll use EndsWith("~|~") and cut three characters. EndsWith handles any length, so no separate guard is needed. An empty string is left unchanged, and a string that is only "~|~" becomes empty. Only one trailing separator is removed. The same broken check exists for compString elsewhere and gets the same fix.

For the patient number, the code assigns sfData.surfaceFieldValueNum = iTemp only in the else branch. The if branch above it probably stores something different, so building patientNumber from iTemp can disagree with what is saved. I'll read it from sfData.surfaceFieldValueNum instead. Tests should check that the trailing separator is removed, that short or empty strings don't throw, and that patientNumber equals the stored number.